Two problems in the system settings screen. When a system is saved under a name that already exists and the save then fails, the existing system disappears from the list even though its data is still on disk. When deleting a system, a system settings file that cannot be deleted is ignored: the entry leaves the list and the call reports success while the file remains. The list should only change when the file work actually succeeds, so it matches what is stored.

In the save path, the loop over mSystemSettingDataList matches the entry by name using CompareTo, asks the user some questions, and then removes the matching entry from the list straight away. The rest of the save can still return false before mSystemSettingDataList.Add and the sort run, and in that case the old system has already been removed from memory. The cause is the order of the steps. My plan is to keep a reference to the matched entry in the loop, then remove it just before the new data is added. The removal and the add then happen together, after everything that can fail. If no entry matched, the reference stays null, and List.Remove(null) simply returns false, so one path covers both new and replaced systems. Names still stay unique because the removal still comes before the add and the sort.

In the delete path, every step sits in an empty catch, the list entry is always removed, and bResult is set to true at the end no matter what happened. I want only the system settings file to be decisive. If File.Delete on it throws, I return bResult before the list is touched, so the system stays listed and the caller gets false. I still need to confirm that bResult starts as false. The later steps, other files and the folders that are removed only if already empty, keep ignoring their own failures. File.Delete does not throw when the file is missing but its folder exists. It does throw when the folder is missing, so that case still needs a look. The comments have to change to match the new behaviour.

Tests should cover four cases. Overwriting an existing name where the save fails must leave the old entry listed. A successful overwrite must leave exactly one entry with that name. A locked system file must make delete return false and keep the entry. A deletable system file must return true even when the folder cleanup fails.